Each info field type (requests and the other entity kinds) handles its parameter grid on its own: layout columns, attributes, row creation and deletion, sequence checks and history details. The shared base class has no common contract for any of this, so the types can drift apart and shared code cannot rely on them. I want the base class to declare these grid operations, and the column-type prefixes for attribute and dynamic-attribute cells, so every info field type must supply them with the same signatures. Existing behaviour, including how formats are read and checked, must stay the same.

Today the generic base class in the Base namespace carries shared grid logic. For example, one helper takes the first character of an attribute stub's FORMAT and rejects anything that is not Format.Integer, and another does the same for Format.Significance. What it does not do is state what each concrete info field type has to provide. Getting layout fields, adding a PPSG layout, turning layout fields into attributes, building rows from linked spec sets or from the info field definition, verifying sequences, deleting rows, creating or updating a row, and building the history "what" properties all live only in the derived classes. Nothing keeps their signatures aligned.

I'll add a region of MustOverride members to the base, typed with the class's own type parameters: TIi, TIiLy, TIiAu, TIiPpsgRowStub and TIiPpsgRow. Declaring them as abstract members, rather than an interface or a set of delegates, fits the generic base that already exists. The base can call them directly, and the compiler makes every derived type implement them. I'm choosing access levels on purpose. GetPpsgLayoutFields and DeletePpsgRows are Public because callers outside the hierarchy use them. GetAttributesFromLayoutFields is Friend. The rest are Protected. Each derived override must match its base member exactly, so any derived method that is currently more visible, or that lacks Overrides, needs adjusting.

I'll also move the cell column-type convention into the base as two protected constants. An attribute cell's column type is AU_ followed by the attribute id. A dynamic attribute cell's column type is DA_, the attribute id, "_" and its order number. If a derived class declares its own copies, it would shadow these, so any such copies should go.

A VB-specific problem comes with adding AddPpsgLayout(aInfoField As TIi) As TIiLy to the base. The request class already has a private AddPpsgLayout(aPpsgLayout As RndvRqIiLy, aRq As Decimal). With a different signature but the same name, VB would treat the derived method as hiding by name. So I'll mark it Overloads, and the request class then also implements the new abstract member. The same check applies to every other new member name in each derived type.

Separately, the calls to ConvertFormat in the base, and in InfoFieldBase's value formatting, will be qualified as ConversionFunctions.ConvertFormat. Probably the unqualified name risks resolving to something else once these members and their implementations sit in the hierarchy. Qualifying it keeps the target explicit without changing the conversion itself. The empty-format fallback to fixed-length text and the first-character selection stay as they are. I still need to look for other unqualified uses across the project.

Most of the verification is the build: every concrete info field type must compile against the new abstract members with matching access and signatures. Tests should pin down the column type strings, "AU_" plus the id and "DA_" plus the id, "_" and the order. They should also confirm that the Integer and Significance checks still return False for other formats. On the request side, a test should confirm that adding a layout for a request still goes through its private overload and yields the same RndvRqIiLy with the request's RQ set.